The dev builder's mod catalog writes every Workshop id out twice. The Required and Recommended entries carry literal numbers, and a set of named constants further down carries the same numbers, which the warning checks compare against. A doc comment asks people to keep the two in sync by hand. If someone edits an id in one place only, the catalog and the warnings disagree without any error. There should be a single definition for each mod's id, so the catalog and the warning checks cannot drift apart. No id value should change.

Today the DevBuilder class has two static readonly catalog arrays, Required and Recommended. Each DevBuilderCatalogEntry in them gets its Id from a numeric literal, such as 1_559_212_036 for Community Framework or 2_545_327_648 for Dabs Framework. Below the arrays are public const ulong fields such as CfId and DabsId, holding the same values. The summary comment above them says they "must stay equal" to the Id values in the arrays, because the warning checks compare against the constants and not against the entries. The code does nothing to enforce that equality. It depends on whoever edits the file to update both places.

So the cause is simple duplication. A Workshop id that changes, or a typo while adding a mod, would leave the catalog showing one id and the warnings testing another. Nothing breaks loudly. A warning would just stop firing, or fire for the wrong mod. The warning note in the comment is itself a sign the structure is fragile.

The fix I want is to make the constants the only source. Each catalog entry will set Id from its constant: CfId, DabsId and EditorId for the required three, and EditorLoaderId, BuildLoaderId, VanillaRoadsId, BetterClutterId, TerrainIslandsId and UgTriggerCreatorId for the recommended six. I could go the other way and have the warning checks look ids up from the arrays by name or role. That would make the checks depend on string names and array order, and they would lose the compile-time values they use now. Keeping const fields keeps them usable anywhere a constant is needed. Another option is a startup assertion that the two copies match. That still leaves two copies to maintain, only with an alarm attached, so I prefer removing the second copy.

Declaration order is not a problem. The constants appear after the arrays in the file, and static readonly initializers run in textual order. But const values are folded in at compile time, so the arrays see the correct numbers whatever the order. I still need to confirm that a constant exists for every one of the nine entries and that each holds exactly the literal it replaces. CfId and DabsId visibly match. The rest I need to check by eye before I delete the literals, so that no id shifts by accident. The Id property should also accept a ulong. It probably already does, since the literals are in that range.

The summary comment has to change too. "Must stay equal to the Id values" no longer describes anything, because the entries now read from the constants. It should simply say these are the Workshop ids of the Required and Recommended entries, and that the warning checks compare against them. Elsewhere in the project, other repeated literals are being swapped for named constants in the same spirit, such as a game id default and the DayZ app id in the workshop manifest path. Those need no coordination with this file.

A test should pin down that every entry in Required and Recommended carries the expected Workshop id. A table of literal values per name would catch an accidental change to a constant. The test should also assert that the ids across both arrays are distinct, and that the warning logic sees the same ids the catalog exposes.